Hooking `Bubble.ApplyPalette` through the `On` hook class does not work as expected. Inside the `On` namespace, the bare name `RoomPalette` probably resolves to the hook class for `RoomPalette` and not to the game's own `RoomPalette` type. As a result, the hook and orig delegates and the method lookup refer to the wrong type. The lookup may then find no method, or the file may not build at all. Subscribing to and unsubscribing from `ApplyPalette` should bind to the real `Bubble.ApplyPalette(SpriteLeaser, RoomCamera, RoomPalette)` method, so that mods can recolour bubbles.

Right now the `ApplyPalette` event on the `On` class for Bubble calls `GetMethod` with the parameter types `RoomCamera.SpriteLeaser`, `RoomCamera` and `RoomPalette`. The `hook_ApplyPalette` and `orig_ApplyPalette` delegates also declare their last parameter as `RoomPalette`. All of this code sits inside `namespace On`. C# looks up names from the innermost namespace outward, so a hook class named `RoomPalette` in `On` probably shadows the global one. If that happens, `typeof(RoomPalette)` names the hook container, the reflection lookup fails to match Bubble's real method, and a delegate parameter of that type is not what a mod passes or receives.

The fix is to write `global::RoomPalette` everywhere this file means the game type. That covers both `Type[]` arrays, in the add and in the remove accessor, and both delegate signatures. It matches how `global::Bubble` is already spelled in this file. I would rather qualify the name than rename the hook class or add a using alias. Renaming would break every mod that subscribes through `On.RoomPalette`. An alias would hide the intent, while the explicit qualifier keeps each use clear on its own. The same shadowing affects the other hook files for RedSwarmer, GreenSpark and TileVisualizer, and `Room` has it too in the TileVisualizer constructor. Those files get the same treatment.

`RoomCamera`, `RoomCamera.SpriteLeaser` and `FContainer` are still unqualified here, and whether any of them collide with an `On` class still needs a look. A test should resolve the `MethodBase` the `ApplyPalette` accessors use and assert it is non-null and declared on `Bubble`. It should also check that the last parameter type of both delegates is the global `RoomPalette`, and that adding then removing a hook leaves nothing attached.